In the DICOMDIR panel, choosing a patient and pressing Import does nothing at all. No image is imported and no message appears. The patient's images should be imported into the database the same way File > DICOM Import > File imports a single file. This covers every image under every study and series. At the end one summary message should say whether the import succeeded, raised warnings or failed, with a line for each file. Files that the DICOMDIR lists but that are missing from the media should be reported, and they should not stop the rest from importing.

Right now ImportPatient is an empty body, so the Import button on the DICOMDIR panel has no effect. The single-file import already does the real work through DbFile.Import on a DbFile built from a new DatasetFiles file row and a path. It returns an ImportStatus and fills in a message. The plan is to reuse that rather than write new import logic. The single-file path also does nothing while AppGlobals.DatabaseConnection.HasError is set, and I want the same guard here. I also want an early return when explorerDicomdir.GetSelectedPatient() returns null.

To get to the images I walk the typed DatasetDicomdir relations: patient to studies through "PatientsStudies", studies to series through "StudiesSerieses", series to images through "SeriesesImages". I call Import with false, which probably mirrors the non-automatic file import, though that flag is worth confirming. A DICOMDIR can reference files that are not on the media. For those I check File.Exists first. If the file is missing I keep a Warning status and an IDS_WARN_DIR_FILE message with the path, and I do not call Import. I keep the worst status across all images by comparing the enum values. That depends on Success, Warning and the error value being declared in increasing order of severity, which I need to check in DbFile. I wrap the loop in WAITING.ON/OFF and show INFO, WARNING or ERROR depending on that worst status, using the IDS_STR_IMPORT_* resources and all the messages joined together. If an exception escapes the loop, WAITING.OFF is skipped, so that is something to watch.

Tests should build a DICOMDIR with dcmmkdir over two patients. After selecting one patient and importing, that patient should exist with a data folder and the other patient should not. Deleting one image before the import should give the warning dialog while the remaining images are still imported.